The DTE test helper that loads a signed XML document from the database only verifies the first XML-DSig signature it finds. Some stored documents probably carry more than one signature, for example an inner document signature plus an envelope signature. A broken second signature would pass unnoticed. Every signature in the document should be verified.

Firmado opens a connection using the connection string from bd.Variable(conexion). It runs the given SQL and loads the returned bytes into an XmlDocument with whitespace preserved. It then builds one SignedXml from the first element that GetElementsByTagName returns for "Signature" in the xmldsig namespace, and asserts that CheckSignature passes. Any later Signature elements are never checked, so a test can pass even when one of the signatures in the document is wrong. The fix is to loop over the node list and, for each element, create a fresh SignedXml over the same document, load that element and assert on it.

A new SignedXml per element is needed because LoadXml replaces the loaded state, so reusing one object would be confusing. CheckSignature resolves references by Id within the whole document, so it works for nested signatures too.

One edge case is a document with no Signature at all. Indexing (0) would fail with an error today, but the loop would check nothing and still pass. I should keep that in mind.

The comment on the function should say that each signature is checked. The return value is unchanged.